The registration window's code-behind carries redundant noise that the compiler and analyzers flag: explicit decimal casts where an implicit conversion already applies, a ToString call on what is already text, and a split declare-then-assign around an out parameter. The plugin's window classes should read cleanly and raise fewer warnings, with identical behaviour for sizing, registration and text entry.

The constructor sizes the window as a percentage of the screen's working area. It casts WorkingArea.Width and Height to decimal before multiplying by a decimal factor. The int converts to decimal implicitly, so the casts add nothing and the result is the same. In the registration handler, Response register and string errorMessage are declared, then assigned on a separate line from BralaNo.Register. Declaring the result with var and using an out var declaration gives the same types and the same flow. The later checks on errorMessage and register.type stay as they are. In the text-input handler, value is probably already a string, because it is assigned straight to TextBlock.Text. So value?.ToString() only repeats the value, and a null still passes through as null.

I keep every change purely syntactic and leave logic alone. The sibling windows and the API helper get the same treatment. There I drop redundant decimal casts, an (object) cast in string concatenation, ToString on customerCard, and temporaries before return. No new behaviour needs a test. A quick manual check that window sizes, registration errors and the minimum-length popup behave as before is enough.